The headless test suite has no coverage of starting a fresh game. From the main menu with no save, pressing Play should get through the intro, loading and intro cutscenes to a playable map with villagers that survive a while. A test should prove this.

The Game test base class can start the game, run frames, find objects by path and click them. Nothing waits on a condition, though. A new game passes through asynchronous scene loads and cutscenes of unknown length, so a fixed frame count would be fragile. I'll add a RunUntil helper. It steps Headless.RunFrame until a predicate holds or a frame cap is reached, then asserts the predicate, so a hang fails with a message instead of passing silently. A NewGame helper builds on it: Start, click Menu/Play, wait for the active scene's buildIndex to equal GameScenes.NewGame (cap 400), then wait until no "Cutscenes" object is found (cap 1000). GameScenes.NewGame still needs a look to confirm it exists with the right index.

The caps are generous guesses, and they may need tuning. The predicate is checked again after the loop, so finishing exactly at the cap still counts. The new test should check that a GameController exists and that WorkerManager reports workers, both right away and after 300 more frames. That shows the villagers don't immediately vanish.